A request that asks the transport service to connect to a device group, or to keep an open group session alive, is not accepted. It carries no device and so fails instead of succeeding. The data service's archive poll first connects to the group, so this breaks it. Connect and keep-alive should be served by the group's open session, finish with success, and return that session's information, such as its id.

In this file, a finished task's request type passes through a switch. It breaks only for a list of known types, among them CommStatusBitsΔ, CurrBoilerHouse and ReqBDI, and everything else goes to the default branch. Connect and KeepAlive are not in that list, so they probably end up there and are handled as unsupported. Once the result is zero, session diagnostics are copied only for GetBDI3 and ReqBDI. I add Connect and KeepAlive to the accepted cases, and I add Connect to the session-info condition. That way the caller gets the session id back. KeepAlive only needs to succeed.

Other files need matching changes. These types must create a VIRTUAL device on the request's group, and they must skip driver lookup for VIRTUAL. The open session has to complete the task with Ok. Matching on a zero param id must accept these types, and they must be allowed without a catalogue parameter. A test should connect to a real group and assert both Ok and a CommSessionId greater than zero.